The property re-registration screen has no automated check that approving a re-registration carries the collected areas over to the property record. When an agent re-measures a lot and the re-registration is approved, the measured land and construction areas must replace the old ones on the property. Otherwise the property keeps stale measurements and nobody notices. I want a UI-level test that opens the screen, finds a pending re-registration, approves it and saves. It should confirm that the property then holds only the measured areas, including the construction values, and that no error or warning messages appear.

The test class already drives Windows Forms screens end to end. It opens the main window, seeds rows with raw SQL through Executar, opens a form with Abrir, finds controls by name with Controle, clicks buttons with Clicar, pumps messages with Processar and reads back with Consulta. It captures dialog text through a Mensagens instance so assertion messages can include what the user would have seen. The existing test earlier in the class follows this pattern. I mean to follow the same shape for frmCadImovelRecadastramento instead of inventing a different harness.

What needs pinning down is the approval flow. The intent, which I also state in a comment, is that btnAprovar marks the collected areas as accepted, the same as toggling the "Aceitar áreas do recadastramento" button. After that, btnGravar copies Area_imovel_recadastramento into Area_imovel for the linked property. If the approve step stops checking that toggle, or the save ignores it, the property silently keeps its old terrain. That is the regression I want caught.

For seed data I need a consistent graph: a Contribuinte, a matching Contribuinte_recadastramento, an Agente_imobiliario, a Tipo_imovel, an Imovel with one existing Area_imovel named "Terreno antigo", and an Imovel_recadastramento pointing at all of them. The re-registration gets one Area_imovel_recadastramento named "Terreno medido". It has different terrain values and non-zero construction measures, 8, 8, 10 and 10. I use 7402 as the key everywhere, and 74 for the type, so the rows are easy to recognise and unlikely to collide with other tests sharing the CNPJ. Giving the old and new areas different names makes the replacement observable. Using a construction value the old row lacks proves the new columns are copied, not just the name.

The flow is to search by contributor name and expect exactly one row in gridConsulta. Then I set CurrentCell to the first visible cell, because hidden key columns would make the assignment throw. I press btnRetornar and wait for loading, then check that gridViewAreaRecadastramento shows the single collected area. btnAceitarArea is a ToolStripButton, not a Control, so the name lookup probably can't reach it. I search every ToolStrip in the form with Items.Find, including children, and assert it is Checked right after approving. That separates a failure in the approve step from a failure in the save step.

After saving and giving the UI time to finish, I query Area_imovel for property 7402. I require exactly one row named "Terreno medido", so the old area is replaced rather than appended. I also require vl_frenteconstrucao to equal 8. Finally, no captured message may start with "Erro" or "Aviso", since the screen may report a failed save through a dialog rather than an exception. Three of the assertion messages join the captured messages so a failure explains itself.

Cleanup goes in finally: close the form with FecharTela and the main window with Fechar. Mensagens is disposed by its using block. The seeded rows are not deleted here. I still need to check whether the fixture resets the database between tests or whether these inserts would clash on a rerun. Nothing in production code changes for this. It is a test-only addition.